The export test checks the manifest and its checksum but never checks that the exported volume ships the manifest schema file. The schema should be checked in the real exported output, under its id in the DATA folder, rather than only as an embedded resource in isolation.

Right now the ExportRunTests case reads VOL001.json in the volume's DATA folder, checks its .sha256 sidecar and walks the families' documents. Nothing in it opens the schema file that sits next to the manifest. The only schema check is ManifestSchemaIsEmbeddedUnderItsId in the validation tests, and it parses ProductionManifest.GetSchemaJson() directly. That proves the resource exists. It does not prove the exporter writes it to disk. ExportRun's IsManifestFile already treats ProductionManifest.SchemaFileName as part of the manifest set, so the file is expected in the output.

I am moving the assertion into the export-run test. It will parse the file at Path.Combine(volume, "DATA", ProductionManifest.SchemaFileName) and compare its "$id" to ProductionManifest.SchemaId. I will use a scoped using block so the document is disposed before the manifest is parsed. The old validation test then becomes redundant, and its System.Text.Json import goes with it. I have not confirmed that the schema file is always written beside the manifest, so that still needs a look.